A tooth list with a trailing comma, such as "2,9,", gets through the gear dialog today. The empty entry only fails later, when the measuring program is made. Entering such a list and pressing OK should instead be refused straight away with the usual invalid-parameter message. That way the user can fix the list while the dialog is still open.

Today the code that turns a tooth list into a feature splits teethList on commas and stores only the count of pieces as TeethNumber. This happens for profile, helix, tip and root. A trailing comma leaves an empty piece, which is counted and not checked, so "2,9," probably counts as three teeth. The bad entry then only breaks later, when the measuring program is generated. I plan to run Convert.ToInt32 over every piece right after the split. An empty or non-numeric piece then throws FormatException at that point, and TryApply shows it to the user. I am reusing the conversion the later code depends on rather than adding a separate pattern check, so the two cannot disagree. I won't trim empty pieces either, because that would quietly accept input that is wrong. The same line is needed in all four branches.

In the dialog test, I set the profile tooth list to "2,9,", press OK, and assert that exactly one message comes back and that it starts with "Invalid parameter is defined". Then the test goes on with the valid "2,9,20". The test's comment needs updating to mention the trailing comma.